The tuning form class carries dozens of one-line members that do nothing but forward to a properly named field, property or method. Examples are `ly` for `valPPT`, `bfk` for `SetPPT` and `ccdN` for `ccdCount`. Several overloads share one short name but lead to unrelated targets. Anyone reading the search, diagnostics or hybrid OC routines has to look up every call to know what it really does. Please get rid of these second names so that each member is known by its one descriptive name. Behaviour must not change at all: the same limits, log messages and core state.

The form has a region headed "Other names of the same members (one-line forwarders)" and a second cluster of the same kind near `overrideRescan`. Each entry is a private property or method that returns, assigns or calls a real member. `ly`, `ma`, `mb`, `lz`, `md` and `mc` read the `valPPT`, `valEDC`, `valTDC`, `valTemp`, `valTemp2` and `valFreqMax` targets. `bfk`, `bfi(int)`, `frn`, `fro`, `frl` and `frp` call the matching `Set*` methods. `coresN`, `ccdN`, `ui`, `tw`, `enabled` and others expose `coreCount`, `ccdCount`, `WorkAffinity` and `RunActive`. None of them adds logic. They only hide the real member, so the routines that use them read like a cipher.

The confusing part is how many names stand for one target, and how one name stands for unrelated ones. `ui` and `ccdN` both mean `ccdCount`. `ug` and `ccdWatchdog` both mean `ccdFrequencies`. `tv` and `tCoreLoad` both mean `stressAffinity`. Going the other way, `bfi(int)` sets EDC while `bfi()` restores defaults. `bfl(int)` returns a type label while `bfl()` restores stock limits. `ber` is overloaded across an instance logging-like call, a huge `ref`-parameter call into `CPU`, a `Set_and_verify` call and a static `SetLoadShare`. With names like that, overload resolution decides behaviour silently. Some names also mislead: `corrections` actually holds `ccdTargetVids`.

I see two options. I could rename the forwarders to something readable, or I could delete them and point every caller at the real member. Renaming would still leave two names per member and keep the layer of indirection, so I am deleting them. The real members already have descriptive names, so callers lose nothing. In the search routine, the diagnostics routine and the hybrid OC routine, calls such as `bfk(ly)` become `SetPPT(valPPT)`, `mv = new bool[uj]` becomes `coreCorrections = new bool[coreCount]`, and `Loads(false)` becomes `SetTestActive(false)`. I am keeping `bjj` for now. It is not a pure rename because it passes `false` into `RefreshCoreView`, and it probably still has callers that need a separate look.

Each caller has to be mapped by the exact overload it used, not by name alone. That is where a mistake could slip in. Writes deserve the same care. `mw`, `numStep`, `mv`, `corrections`, `mx` and `enabled` had setters, so an assignment through them has to become an assignment to `testMode`, `oa`, `coreCorrections`, `ccdTargetVids`, `coSearchAllCoreOffset` or `RunActive`. Otherwise state stops updating. The static `ber(double)` goes to `MainForm.SetLoadShare`, which is not an instance call on the form. The callers in the routines also use short names that are not in this list, such as `uj`, `nz`, `lx`, `fop` and `fqm`. Those probably live in other parts of the class and will need the same treatment. I still need to check that every remaining reference compiles against a real member.

Beyond the three routines, any other caller of these names in the class has to be updated as well. The compiler will flag every one I miss, because the forwarders are private and no longer exist. The real danger is a caller that still compiles because a different overload with the same short name survives somewhere. I will search for each removed name before I finish.

A test should pin down that nothing changes in behaviour. Running the Curve Optimizer search should apply PPT, EDC, TDC, temperature, frequency reduction of 1 and Fmax from the same stored values, in the same order as before. The diagnostics routine should still write the same "Target ... value" log lines, including "NO LIMIT" when EDC or TDC is zero. It should also still switch the temperature target to `valTemp2` in auto VID mode when there are two CCDs. A fresh search should still size `coreCorrections` by `coreCount`, and the per-CCD arrays by `ccdCount`.